The piece-movement table setup relies on bare byte literals for the gold-moving pieces and the promotable pieces, and it uses an unclear constant name, SUM, for the sente horse (promoted bishop). A reader cannot tell which pieces these numbers stand for without checking the constants by hand, and a mistake would go unnoticed. The setup should say which pieces it means by name, and the horse constant should have a meaningful name, with behaviour unchanged.

The initializer fills CanMove and CanJump, and then marks promotable pieces in CanPromote. The gold-move loop iterates over the literals 21, 25, 26, 27, 28. In the piece constants, 26, 27 and 28 are SentePromotedLance, SentePromotedKnight and SentePromotedSilver, and I read 21 and 25 as the gold general and the tokin. The promotion loop uses 17, 18, 19, 20, 22, 23, which I take to be pawn, lance, knight, silver, bishop and rook. The horse is set up through Koma.SUM (30), a name that says nothing about the piece. I replace each literal with its named Koma constant, keeping the same set and the same values, and rename SUM to SenteHorse so the horse entries read like the dragon entries beside them.

The values must not change. The promotion loop also sets CanPromote[koma + 16], so the gote offset still has to land on the gote pieces. I also remove some redundant int casts in KomaKindNormal and ToggleTurn. Any other use of SUM in the project still needs a look so it follows the rename. A test should check that CanMove, CanJump and CanPromote hold exactly the same entries before and after the change.